The Postgres test helpers can only run a plain SQL string. Any value such as a database name or login has to be spliced into the text, and a value containing a quote breaks the statement. Tests should be able to pass such values separately from the SQL.

Today `Pg.Exec(sql)` forwards to a static `Exec(db, sql)`. That method opens a non-pooled connection to the given database and returns `ExecuteScalar` from a bare `NpgsqlCommand`. It accepts no values, so every caller has to interpolate them into the SQL. The sibling helpers in the other test projects (`SmevDb.Run`, `TestDatabase`, `ScratchPostgres` and the rest) share this limitation, so I am changing them the same way to keep them consistent.

I am adding a trailing `params NpgsqlParameter[]` to both overloads and passing it through to `command.Parameters.AddRange`. Using `params` means every existing `Exec(sql)` call still compiles and just sends an empty array, which adds nothing. A separate overload would only duplicate the connection code. Parameters only work for values, not identifiers, so statements like `create database` or `create role` still need their names in the SQL text. Callers that compare a value, such as a `pg_database` lookup by `datname`, can switch to `@name` placeholders. A test should check that a parameterised lookup returns the expected scalar and that calls without parameters behave as before.